Across the data classes, `DsRecorrerCodigo(long codigo)` takes a company code but the parameter is just called `codigo`, which reads like a line code. For the LINEA lookup, the parameter name should say it is a company code, matching the sibling classes.

Right now `DsRecorrerCodigo` in SentLinea clears the shared `dtCodigo`, then builds a query selecting CODLINEA from LINEA where CODEMPRESA equals the argument. The argument is plainly a company key, but a caller seeing `codigo` could easily pass a CODLINEA value and get the wrong rows without any error. The sibling classes (familia, proveedor, categoria, vendedor and others) have the same confusion, and some even carry comments apologising for the misleading name. So I'm renaming the parameter to `codigo_empresa` everywhere rather than adding another explanatory comment. A comment would leave the signature lying, while the new name puts the meaning where callers actually look.

The query text, the reuse of `dtCodigo` and the open/close handling all stay as they are. Only the identifier changes. In C#, renaming a parameter breaks any call that uses the named argument `codigo:`, so I still need to search the callers for that. Positional calls are unaffected. A test should confirm that passing a company key still returns that company's CODLINEA rows, exactly as it did before.